The component that loads data after reading roles keeps a local flag, isAttachedRetryForm, which doesn't say what it tracks: whether the single retry after an HttpRequestException has already been used. Anyone reading the retry loop has to work that out. The flag should have a clear name, and the load behaviour must stay exactly as it is.

Today the load runs in a loop. On the first HttpRequestException the catch sets retry and isAttachedRetryForm to true. It then builds a separate HttpClient from ScomsMobileConfig.ApiUrls.StudentInfoApi with the bearer token from AuthResponse and tries again. On a second HttpRequestException the flag is already set, so HandleException.HttpRequestException shows a toast and the method returns. The flag name mentions neither the retry nor the re-attached credentials. I'm renaming it to hasUnauthorizedRetry, because the retry path re-sends the stored bearer token. The catch still fires on any HttpRequestException, not only on an authorization failure, so the name describes why the retry exists, not what triggers it.

This is a pure rename. The three uses are the declaration, the check in the catch, and the assignment. Nothing else moves. I'll leave the comments alone because they already describe the at-most-twice behaviour. The same kind of vague-local cleanup is going through other components in the same pass. A test should confirm that one failure leads to exactly one retry and that a second failure shows a toast and stops.